This model class and several others refer to the stopping mode with no controlled stop, and to the load-class simulation type, under names that disagree from file to file: None, NoCurrent and Freewheel for the one, ForMotor, Theoretical and SimulationWithoutAdditionalFunction for the other. The same concept should have one name everywhere, so that ramp-down handling, validation and the starting-current search all react to the same modes. The doc comment on the starting-current search should also say why the load-class case is skipped.

The ramp-down getter returns 0 when additional.StoppingMode is StoppingMode.None. AdditionalFunctionsParameteresAreInvalid checks RampDownTime only when the mode is not None. ModelStateIsNotValid and AdjustRelStartingCurrentToFilterAtleastOneStarter both branch on SimulationType.ForMotor. Elsewhere the same ideas appear as Freewheel, NoCurrent, Theoretical and SimulationWithoutAdditionalFunction. The sibling code that is being brought into line, HasStoppingPhase, the report's ramp-down text, SetOverloadClassType and the starts-per-hour search, settles on StoppingMode.CoastDown and SimulationType.BasedOnLoadClass. So this file should use those names too. The enum definitions probably need a look to confirm that these are the members they really declare.

I am mapping names, not changing behaviour. The stopping mode without a ramp means the motor simply coasts down, so it gets 0 ramp-down time and its RampDownTime needs no check. The branch that skips raising the relative starting current is the load-class simulation. There the starting time is fixed, so more current only adds heat, and the doc comment should say so. I am not adding alias members to the enums, because that would keep several names for the same concept alive.

Other files need the same treatment: ReducedOverLoadClassType.None becomes Class_NotApplicable, and the NotSelected members of HMIType, CommunicationModule and SCCRType become None. Tests should pin down four things. CoastDown gives a ramp-down time of 0. CoastDown is never reported as having invalid parameters, while another mode with NaN or 0 RampDownTime is. A BasedOnLoadClass run checks RealStartingTime and HasErrors. A BasedOnLoadClass run returns false from the starting-current search and clears IsAdjustingRelStartingCurrent.